Challenge card icons pick the wrong animation composition for where they are shown. In a game, the icon uses the Menu composition. In the Menu, it uses the game one. A rare challenge card should show GAME_CHALLENGE_SILVER during play and MENU_CHALLENGE_SILVER in the Menu. Right now the art and layout are swapped, so the card looks wrong in both places.

In the challenge icon code, compName starts out as baseMenuAuthNameList[(int)rarity]. It is then replaced with baseGameAuthNameList[(int)rarity] when iconType != IconType.Game. The condition is backwards. An icon in a game keeps the menu composition, and an icon in the Menu, or any other place that is not Game, gets the game composition. The comments have the same mix-up: "メニュー用をベースに" followed by "ゲーム用以外ならば". The smallest fix is to test against IconType.Menu, so the game list is used whenever the icon is not in the Menu, and to correct the comment to match. Testing == Game instead would send any other IconType value to the menu list. Keeping menu as the default and switching away only for non-Menu places follows the structure the code already has. Other IconType values, if there are any, probably belong with the game list, but that still needs a look.

The test should cover both places for one rarity. It builds a Rare CardItemChallenge and creates a CardItemIconChallenge for IconType.Game and then for IconType.Menu. After Start, it checks the player's composition.name against GAME_CHALLENGE_SILVER and MENU_CHALLENGE_SILVER. The icon needs a screen manager and the USERCARD file set loaded. LoadSync is called by reflection, and Unload runs in a finally block so that other tests are not affected. Each icon is disposed inside the loop.